Tests that only reset the engine never get the project's layer names, screen size or scene builder. Those are only set as part of starting the game with a prefs file. Scripts whose static fields read layer names then see empty or wrong values. Tests need to get the same project settings without starting a game or touching prefs.

Right now Commands.Start(prefsPath) does everything in one place. It writes the layer names into EngineHost.LayerNames (Default, Car, Collisions, Terrain, Menu, Obstacle), calls EngineHost.Reset() partway through, then sets the screen to 480 by 800, hooks up Scenes.Build, sets the prefs path and clears the driving state. RuleTests calls EngineHost.Reset() only. Layer names are probably kept across a reset, since Start writes them before calling Reset. Even so, anything that starts from a reset alone, such as a fresh test run, never has them set. Any script static field that looks up a layer by name then gets the wrong value.

I am splitting the settings part out into a public ProjectSettings() that Start calls. I am not adding a flag to Start, because the tests should not set a prefs path or reset driving or steeringFinger. Start now calls Reset first and then applies the settings. That order is worth keeping: the layer names are no longer written before Reset, so they no longer depend on Reset keeping them. RuleTests should call ProjectSettings right after Reset, before any script class is touched. A test should check that a layer-dependent static, the Car layer for example, resolves correctly.